The fuel readout and other HUD text scripts store their labels in a static field called `gunCount`, even where the text is fuel, rockets or missiles. The fuel value they read, `Dashboard_Gauges_Script.fYz`, has an unclear name too. Please give these names that say what they hold, so the code reads honestly and is easier to maintain. Behaviour should not change.

Text_fuel builds a string like "FUEL:  74 %" from Mathf.Round of Dashboard_Gauges_Script.fYz. It builds it in two places, the cockpit branch with its HUD colour and the green third-person branch. It stores the result in a static called gunCount before putting it on the TextMesh. The name is probably copied from the gun counter script, and fYz says nothing about fuel. Dashboard_Gauges_Script computes it as Fuel.timerGui / Fuel.gameLength * 100, and its doc comment already calls it "Fuel left in percent". So I rename the static string to fuelText and the gauge field to fuelPercent. This is a pure rename, with no accessor or wrapper, because the field is read directly all over.

fuelPercent is public static, so every reader has to change in the same pass. That covers the bingo check in the gauges script, the ≥ 99 grading guards in Landing_hard, and the flight and effects tests. The rocket and hellfire text scripts get rocketText and missileText the same way. Any other readers of the old names still need a search. The existing tests, such as refuel reaching 100, bingo below 20 and no grading at 99 or more, should pass unchanged apart from the new name.